The retry loops in this proxy class keep their attempt counter in a local called nLastError. The name reads like an error code, yet the value is a running count of attempts: the reliable-channel helpers advance it, and the loop compares it against the session's MaxNumberOfRetryAttempts. Sibling proxy objects name the same counter count or nTurnCounter, so one pattern goes by three names. I'd like the counter to have a name that says what it holds, the same name across these classes, with no change in behaviour, so the retry logic is easier to read and review.

Every remote operation in this class follows the same shape. The parameterless constructor, the constructor that takes a session, Reload, the three property setters that write to the server, and one further method each take LockObject and loop while nLastError is below SessionInstance.MaxNumberOfRetryAttempts. If the session is neither alive nor initializing, the pass calls ReliableChannelHelper.ForceCheckAlive, passing the counter by ref. Otherwise it makes the service call. CommunicationException and SocketException go to HandleCommunicationError, also by ref. Any other exception is logged and rethrown without a retry. The counter is only ever written by those helpers, which decide how far it moves.

So the name is the whole problem. "nLastError" suggests the last error code received, and someone reading the while condition could think it compares an error value against a limit. It is really a count of spent attempts. The sibling objects make it worse by calling the same thing count and nTurnCounter. I'm settling on retryCount everywhere, because the loop condition then reads plainly against MaxNumberOfRetryAttempts.

The duplication points to a larger refactor: pull the loop into one shared retry helper that takes a delegate. I'm not doing that here. The loops differ in details that matter. The setters run inside a TransactionScope and fix an order: server call first, then the rollback record, then the field change. Some methods hold the lock across the whole sequence. One sibling casts the counter to ulong before comparing. Folding all of that into one helper would change control flow and lock and transaction scope, and it deserves its own review. A straight rename carries no behavioural risk and makes that later refactor easier to read.

The details to get right are small. Every reference in a method has to change together: the declaration, the while condition, the ForceCheckAlive call, and both HandleCommunicationError calls. The setters sit in their own nested blocks with different indentation, so I can't rely on one search pattern and need to check each one. Comments that name the variable, such as the one explaining that it is passed by ref and ends the loop at MaxNumberOfRetryAttempts, must change with it or they will point at a name that no longer exists. Renaming a local passed by ref does not affect the helper signatures, because ref arguments are bound by position. I still need to confirm that nothing in these scopes, or a field on the class or its base, is already called retryCount, so the new local neither collides with nor shadows anything.

Beyond this file, the sibling proxy objects that use count and nTurnCounter get the same rename and comment updates, and the ulong cast in one of them stays as it is. Other proxy classes probably follow this pattern too and need a look so the naming ends up uniform.

Tests should confirm that nothing changed in behaviour, not the name itself. With a session stub whose MaxNumberOfRetryAttempts is small and whose service call keeps throwing CommunicationException or SocketException, the operation should stop once the helpers push the counter to the limit. A different exception, for example one thrown from LoadData, should be rethrown on the first pass. A limit of 0 should skip the call. For the setters, a failing server call should leave the field unchanged and record nothing for rollback. If existing tests already cover these paths, they should pass without any edits.